The purchase invoice item view gets its strings for overriding a part and for read-only vehicle errors from a resource holder that returns empty text. As a result, its dialogs show blank messages and blank titles. Each string should read as its name describes, so users can tell what is being asked or reported.

Today the partial Resources class for the purchase invoice item view returns string.Empty for four members: frmInvoiceItemOverridePart, frmInvoiceItemOverridePartTitle, VehicleBaseErrorReadOnly and VehicleBaseErrorReadOnlyTitle. The resource file behind them is not in the source, so any message box built from them comes up empty. The other holders in the program are being moved the same way, each returning a readable phrase drawn from its name. The header comment has to change too, because it currently says each string is empty.

I turn each name into plain words. A message and its title share the same text, as the expense invoice AppResources already do with their warning pairs. None of these four takes arguments in the holder itself, so I add no {0} placeholders. Whether any caller passes them through string.Format probably still needs a look. A test should pin each property to a non-empty value that matches its name.